The Type drop-down in the field settings dialog lists some variable types more than once, probably because VariableType still carries legacy alias names. Users see confusing duplicate entries. Each variable type should appear exactly once, under one canonical name, everywhere it is used.

VariableType seems to carry several names per kind, such as LinkField beside HL7Field, Self beside KeepOriginal, FilePath beside TextFile, and ExcelCellRange beside ExcelFile. A list built from the enum names then shows those kinds twice. The fix is to keep one name per kind and retire the aliases. Merely filtering the drop-down would leave the old names reachable in code. Once the aliases are gone, every reference has to use the canonical member. That covers the HL7 generator ordering and processing, the de-identification report's switch, and the test presentation helper's per-GeneratorValueType lists.

In this file, the check guarded by ContainsVariable tests Variables.Any against a set of types that includes VariableType.None. I expect None to go with the other retired names, so it leaves the predicate. The catch is that a variable whose type really was None would no longer satisfy the check. I still need to confirm nothing creates variables of that type. A dialog test should pin the Type list's DataSource values to an exact, duplicate-free sequence.